The exact-type guard in the Item writer carries a redundant cast that makes an otherwise simple check harder to read. The Card2 serializer writers should read cleanly and consistently, while behaving exactly as before: only an exact Item is written, and anything else is rejected.

At the start of Write for Card2pb.Item, the code casts instance.GetType() to object and compares it with typeof(global::Card2pb.Item), also cast to object. If they differ, it calls ThrowUnexpectedSubtype. The cast on the left adds nothing. The right operand stays typed as object, so the != is still a plain reference comparison, and the result is the same. I drop only the left cast. I keep the right one rather than moving to Type's own operator. That keeps the fix minimal and the meaning obviously unchanged. The sibling writers for SkillLevel, GetFriendRequest, StoryStage, UserGrow and PvpScoreConfig get the same kind of tidy-up.

No field encoding changes, and the ThrowUnexpectedSubtype arguments stay as they are. A test should confirm two things. First, an exact Item still serializes to the same bytes as before. Second, if Item can be subclassed, a derived instance still throws rather than being written with only the base fields.